When a transfer contains several lines for the same article, they get merged into one before processing. Only the surviving line's tracode record is then marked as processed, and it receives the whole merged quantity as qte_m. The other tracode lines that were folded into it stay unmarked, so they look untreated, and the quantities recorded per line are wrong. Every original line should be marked as processed correctly, each with its own quantity.

Today, in the processing loop, once the instructions for a detail are built, I add one InstUpdateNoInterne on "tracode" for itemDetail.No_TraCode. It sets maj to OpMaj.TraiteCorrectement and qte_m to itemDetail.Qte_D. But _lDetailTransfert.Add folds another detail's Qte_D and Qte_M into the current one and then drops it. The merged detail's Qte_D is therefore the total, and the absorbed lines' No_TraCode values are lost. So the absorbed rows never get flagged, and the surviving row is credited with the total.

I'll have the detail remember what it absorbed: a list filled inside Add. When I write the tracode update, I emit one update per absorbed detail using that detail's own Qte_D, and subtract it from the running total. The survivor gets what remains, which is its own original quantity. I prefer this to re-querying tracode by article, because Add is the one place where the merge is known. Note that Add adds the other's Qte_D before it records the other. If an absorbed detail had itself absorbed others, its Qte_D would already include theirs while their rows stay unflagged. That nesting probably doesn't happen, but I should check how Add is called. The updates go on opMaster like the existing one. A test should merge two or three lines of one article and check that each tracode row ends with maj set to TraiteCorrectement and its own quantity in qte_m. A line with no merges should behave exactly as before.